Logging the reduced equation messages to the calculation log is broken. The loop assumes the equation texts come in groups of four, skips most of them, and can index past the end of the list. Every equation should be logged as its own line, with no crash.

Right now the code takes the texts from GetMsgTexts on the collection that ReduceMessagesToEquations returns. It walks them in steps of four and logs equations[i] with its tags stripped, plus equations[i + 1] as a second argument. The existing comment admits this only works when the count is a multiple of four. With any other count, the i + 1 read can run past the end of the list. Even when it doesn't, two of every four texts never reach fLog. Each reduced message yields exactly one text, so the grouping is simply wrong.

The fix is to loop over every index and log one CMessage per text. That message passes this as the context argument and the tag-stripped text as its content, with no neighbouring entry used. The count no longer matters, and an empty list just logs nothing. A test should check that an arbitrary count of equations, including one and five, produces the same number of log entries in order, with no exception.